Several menus cannot show a badge because the badge type list has no entries for them. These include servant and awakened-servant album entries, pending event-quest and attendance rewards, customer-support replies, tutorial-locked menus, exploration and buff EX, and enhancement-stone DPS gain. Players get no notification for these, so each needs its own badge kind.

The badge event's type enum ends with DeathCount = 100 and then InventoryCount and MiniEx, which take 101 and 102 implicitly. I am adding the new kinds with explicit numbers rather than appending them. The low album and reward ids and ZenDesk/TutorialLock at 96–97 sit apart, and ExplorEx, BuffEx and SkillStoneDPS continue from 103 to follow MiniEx. These values probably have to match what other code or data expects. Explicit numbers make that stable, but I still need to check that none of 10–13 or 96–97 collides with members declared earlier in the enum. A test should pin the numeric value of each new member.

Alongside this, each existing event file swaps the blanket `using Inside;` for an alias to Inside.Events, while the new event files import Inside.Events directly. Importing the whole Inside namespace probably risks name clashes as new event types land in E. Other files change as well, so all references to Events members need a look to confirm they still resolve.